When the inbox directory is changed in the project settings, the inbox keeps working on the old folder until the server restarts. New scans in the new folder never appear, and the old folder's watcher keeps running. The inbox should follow the configured directory as soon as the setting changes.

Today the Rn getter is a plain double-checked-lock singleton. It builds one Inbox on first access and returns that instance forever. Whatever InboxDir held at that moment is what the inbox watches. Changing Project.Rn.cfgProj.InboxDir later has no effect, because nothing ever rebuilds the instance. I'll keep the lazy getter but make the instance remember the directory it was built for, in a readonly dir field set from cfgProj.InboxDir. Both null checks also become "null or dir differs from the current setting". When the directory differs, I dispose the old watcher before building a new Inbox, so two watchers don't both feed the grid.

Comparing on every access is cheap and needs no settings-change hook. The inner recheck under ctorLock still stops two threads from both swapping in an instance. A test should write a PDF into a freshly configured InboxDir and see it appear in get_grid_docs for the inbox catid. I still need to check whether other code holds on to an old Inbox reference.